The LiveMonitorIP form code no longer builds against the current ImageAreaUC. The play state is still read through an old enum path and a namespace-style import. This part of the viewer needs to compile again so that it keeps mapping camera play mode and speed for the Search state and the other states.

The branch that maps the camera's play mode and speed compares uiaImageArea.PlayState against ImageArea.eImageAreaStatus.Search. The file also imports FromMain.ImageAreaUC as if it were a namespace. In the ImageAreaUC code I'm working with, ImageAreaUC is a class, and it refers to its own nested types PlayStateType and AreaModeType. The old enum name and the namespace-style using probably do not resolve. The fix is to import the class with using static and write the comparison as ImageAreaUC.PlayStateType.Search. The logic stays the same: in Search the SD recording status is used, and in other states the mapping tables are used.

OperationDataModel is imported elsewhere as a namespace. It is not imported here, but the name may be needed. I could pull in the whole namespace, but that risks colliding with the new static import of ImageAreaUC. So I add a using alias for OperationDataModel instead.

Other partial files of LiveMainFormIP also need their usings trimmed so they match. A build is the main check. Beyond that, a test should confirm that Search still takes the CheckSDStatusCommand path.